When I copy a map piece and release the mouse, the original piece sometimes snaps to a new spot or gets shifted, and pieces can land in the wrong place horizontally. The source piece should stay put, and placements should line up with their tiles.

The mouse-up handler in MapObject runs on the source piece as well as on the copy. After a piece is copied, the copy is the selected object when the button comes up, yet the source still goes on into the placement logic and gets repositioned. I'll add an early return: when copiedMapObject is set and MapEditorManager.SelectedMapObject is still that same copy, the source does nothing. The copy is placed when its own release runs, and the isCopied branch that ends follow-cursor mode is left as it is.

Separately, the loop that sums tile positions has a block that, whenever tileList[0] sits higher than tile i, overwrites posX with that tile's y value. That wipes out the running x sum and mixes y into x, which is probably why horizontal placement drifts. I'll delete it so posX and posY are plain sums. A test should check that copying leaves the source's position unchanged and that a placed piece's x comes from its tiles' x positions.